Some local variable names in the installer UI view models give no hint of what they hold, and they make the surrounding logic harder to follow. One example is a boolean called `result1` that is really true when the user pressed Cancel on the VDA pre-check dialog. Another is an exception called `wowException` that is actually built for the EUEM pre-check failure. These should be renamed so that each name says what it stands for. Behaviour must not change at all. This is purely a readability cleanup, so that future maintainers do not misread the pre-check handling.

In the component page view model, the VDA pre-check Case1 path shows an OK/Cancel message. It compares the returned button to `MessageDialogButton.Cancel` and stores that in `result1`. When the flag is true it calls `WizardCanceled()` and disables the Next button. The name `result1` suggests a generic or numbered outcome, when it is specifically "the user canceled", so I'm renaming it `userCanceled`. Further down, the EUEM branch of `CoreUtilities.VdaPreCheckTests` builds a `ComponentInstallException` with the EUEM message, the CTX215992 failure reason and a support article link. It assigns that to `InstallContext.UI.Error`, records the install as aborted, jumps to the finished page and returns `Result.PrerequisiteFailure`. The variable is called `wowException`. That reads like a leftover from a WOW-related check and is misleading here, so it becomes `euemException`.

I'm doing plain local renames rather than restructuring these blocks. For example, I'm not inlining the dialog result into the `if` or collapsing the separate declaration and assignment of the exception. That keeps the change trivially reviewable and keeps the risk at zero. Every use of `wowException` has to be updated together: the property assignments, the `UI.Error` assignment and the `RecordInstallAsAborted` call. Missing one would fail to compile, so the compiler catches any slip.

The same pass covers similar names in sibling view models in this namespace. A `flag` parameter on `InstallationStatus` becomes `refresh`. A boolean misleadingly named `prereqViewModel` becomes `prereqListed`. An expression named `targetLambda`, which isn't a lambda, becomes `targetExpression`. The parameter rename could affect any callers that use named arguments, and that probably still needs a quick search. Since nothing functional changes, no new test is needed. Existing tests around the pre-check cancel path and the EUEM abort path should still pass unchanged, and a build confirms the renames are complete.